The window-control code for CombineEaterControl uses terse uppercase acronym names for its local variables (CEC in Create and Resume, AET when opening the auto-equip tip). These are hard to read and don't match normal C# local naming. Rename them to descriptive camelCase names so the code is easier to follow. Behaviour must stay exactly the same. The same cleanup is wanted in sibling window controllers.

In CombineEaterControl, Create instantiates the prefab from m_Path, gets the CombineEaterControl component into a local named CEC, sets its m_Instance to its own gameObject and returns it. Resume does much the same. If m_Instance was destroyed it rebuilds the object from the prefab, then fetches the component into CEC and sets m_Instance before returning. Further down, after taking MainScreenControll.g_Lock, a local AET holds the new AutoEquipTipControl. It is deactivated and passed to m_MainScreenControll.LoadNextWnd. The acronyms tell a reader nothing, and a name like CEC reads as if it were a type or constant. I'll use control for the window's own component and autoEquipTip for the tip window.

This is a rename of locals only. No types, fields, calls or order of operations change, so the lock handling, the SetActive(false) before loading, and the m_Instance assignments stay as they are. Because these are method-local names, nothing outside the methods can depend on them. The sibling VestigesChapterControl has the same pattern with VPC, and I'll rename that to pointControl in the same pass. Other controllers probably use similar acronyms and still need a look. There is no behaviour for a new test to check. The existing flows that open these windows should simply keep working, and a compile is the main check.